After a report exports, the run tries to open the file with whatever application is registered for its extension. Under Mono that attempt always throws, which breaks the run even though the export itself worked. Opening should be best-effort: a failure to open gets logged alongside export errors, and the run still finishes normally.

Right now, once the export step has run and any export exception has gone into `errors`, the method builds a `ProcessStartInfo` from `strFileNameOut`. It then calls `Process.Start` with no guard around it and returns true. Under Mono there is probably no shell association to launch, so `Process.Start` throws. That exception escapes the method, and the run never reaches its normal close. The export succeeded, but an optional convenience step takes the whole run down.

I'll wrap only the `Process.Start` call in a try/catch. On failure I'll add an entry to `errors` that matches the tail of the existing export message: "File Destination = " plus the path plus the exception message. That way callers that already report `errors` will surface it, and the method still returns true. I'd rather not detect Mono and skip the open entirely, because opening can fail on any platform. Catching keeps the behaviour uniform and covers all of those cases.

One edge case: if the export itself failed, the open will probably fail too. That means two entries get logged, which is acceptable.

A test should force `Process.Start` to fail and then check three things: the method returns true, an entry containing the destination path lands in `errors`, and no exception propagates. Whoever consumes `errors` afterwards still needs a look, to be sure it tolerates this extra kind of entry.